Several component field initializers pass literal default values to VariableOrValueDataType through explicit (object) casts, and proxy calls cast the security token to IProxySecurityProvider. These casts are noise that makes the defaults harder to read. Please drop the redundant casts without changing any default value or behavior.

The callback component declares closeCodeParameterName, externalRefIDParameterName, incidentIDParameterName and methodNameToCallback with string defaults ("close", "refid", "incid", "IncidentClosed"), and each literal is cast to object before it reaches the VariableOrValueDataType constructor. The timeout component does the same with the int default 10000. The cast probably adds nothing: if the constructor's second parameter is object, the literal converts to it implicitly, and an int literal is boxed just as the explicit cast would box it. I still need to check that no other two-argument overload exists, for example one taking a string or an int. The cast may be there to pick between overloads, and removing it would then quietly change which constructor runs.

The (IProxySecurityProvider) casts on securityToken in the ProxyFactory.GetProxy calls are the same kind of cleanup. They are only redundant if securityToken is already declared as that interface, or as a type that converts to it implicitly, so I need to confirm its declared type. After that, the build itself is the test: it must compile, and the stored defaults and proxy construction must behave exactly as before.